When a session summary is re-read and the refreshed summary replaces the listed one, the sessions-by-timeframe counts can go wrong. The "All" timeframe should still count that session exactly once, so the totals match what is actually listed.

The removal handler looks up the session's SessionMessageMetric by item.Id in m_SessionMessageMetrics. For each matching timeframe it calls Remove, passing the recorded HasCritical, HasErrors and HasWarnings. It leaves the metric in the dictionary, and the comment says so: a later Add with the same id is not counted as a new session. Replacing a refreshed summary probably means a remove followed by an add of the same id. If so, the timeframes have already subtracted the session, but the add takes the path for an already-known session and does not count it again. The count then drifts. I still need to confirm how the add side treats a known id.

The fix is to drop the metric from the dictionary right after its severities are subtracted. A removed session then leaves no trace, and re-adding it is counted fresh. I would rather do this than special-case re-adds on the add side, because it keeps the dictionary in step with what the timeframes actually count. The comment needs rewording to match. A test should add a session, build SessionsByTimeframeCollection, add the same session again, and assert that the "All" timeframe reports 1 session.